In VersionCorrectScript, the helper that rewrites saved player-pref keys during version correction is called Setttt. The name says nothing about what the helper does, and it reads like a typo. It should get a descriptive name so that anyone reading the version-correction pass can tell it re-saves an existing key. The pass itself should keep behaving exactly as it does now.

The helper's doc comment says it rewrites an existing key under the same name through PlayerPrefsUtil. It leaves missing keys and unknown SaveType values alone, and it checks PGPlayerPrefs.HasKey first. It is called from three places inside the version-correction block. The first is the loop over enum-backed items, which builds its key from ((PlayerPrefsEnum)item.Id).ToString(). The second is the loop over guide ids, which prefixes keys with Guide_. The third is the loop over every SystemType value, which prefixes keys with SystemUnlock_. After that block the current version is stored under CurCorrectVersion. The name Setttt hides all of this. "Set" even suggests it writes unconditionally, which the HasKey guard contradicts. I am naming it ResaveKey, because it takes an existing key and saves it again.

This is only a rename, with the same signature, the same body and the same callers. It fits with similar cleanups of placeholder names elsewhere in the project, such as RealllyGameStart, CenterOnnnn and _inittt. The method is public, so other scripts, reflection or inspector bindings might call it by its old name. I still need to search the whole project for Setttt before I finish. Nothing in runtime behaviour should change, so no new test is needed. The existing version-correction flow should simply still compile and leave the saved keys as they were.